When the slider's position index drops below zero, for example after moving past the start of the rope, the hidden slider looks up a joint before the first one and errors. It should hold at the rope's first joint instead, just as it already holds at the last.

Right now the branch that eases HiddenSlider toward a joint picks the target with Mathf.Min(StartIndex, index), where index is Joints.Length-1. That caps the top end, so an AUTO slider that runs past the end keeps easing toward the last joint. Nothing caps the bottom end, though. If StartIndex ever goes negative, Joints[StartIndex] throws and the slider stops following the rope. That is probably what happens when the player moves back off the start of a slider rope. I am replacing the cap with Mathf.Clamp(StartIndex, 0, index), which bounds both ends. I am not touching StartIndex itself, because other code may rely on its raw value, so I only bound the lookup. The comment needs to say the index is clamped to the rope's joints, not only to the last one.

One edge case still needs a look: a rope with no joints gives an index of -1, and clamping does not make that lookup valid. A test should build a short manual slider rope and push StartIndex below zero. It should then check that the hidden slider eases toward the first joint's position plus wd and raises no error. A second check should confirm that an index past the end still eases toward the last joint.